Throughout the model classes, query-building code wraps values that are already strings in redundant casts such as `(String)Notes_1` or `(string)OTWB.B(...)`. This adds noise and compiler/analyzer warnings. Remove these needless casts so the concatenation logic reads cleanly, while the generated query text stays exactly the same.

Here the search-string builder appends the notes filter with `Utils.valNull((String)Notes_1, false)`. `Notes_1` is checked against null just before, and the cast to `String` adds nothing if the property is already declared as a string. That is probably the case, since sibling models pass `Notes_1` to `valNull` without a cast. It is the same pattern of redundant cast that shows up elsewhere, on `OTWB.B(...)` results, `ToString()` results and a `bool` property. I am dropping the cast and leaving the null check, the `A.OTWB.B(17503)` prefix and the `false` argument untouched. I will not rewrite the expression or change the `valNull` overloads.

Before I drop each cast, I still need to confirm that the property really is typed `string`. If it were `object`, removing the cast could change which `valNull` overload gets picked. The other model files get the same cleanup. A test should check that the produced search string for a populated `Notes_1`, and for a null one, matches the output from before the cleanup.